Confirming the liaison window with both clues unlocked only plays a sound and closes the window. The player never actually gets into Immu's room. Confirming should lead the player into the room with its transition, place them there, and start the usual room introduction.

Right now OpenRoom returns early until both clues are unlocked. After that it plays sonScannerSELECT on audioSourceFenetre and calls Fermer(), and nothing more happens, so the puzzle's payoff never arrives. The second clue is being made unlockable from TowerInterior3D, when Aelita views the target tower from inside. That means the player can now really reach this confirm step, and it needs to do something.

After Fermer() I want the room's own flow. First, turn on FiltresSystem.instance._fTransitionRoom. Then teleport the player with RealPlayerParameters.instance.TeleportTo to the elevator objective for their floor, found by name as "obj_Ascenseur_" plus RoSousGroupes.immusroom. Finally, open realInfoScreen with keyboardChoice, which probably chains into the movement help and the presentation. I'm reusing these existing entry points rather than writing a custom entry so it matches how other rooms start.

One risk: if that objective name doesn't exist, getByName could return null. That lookup needs checking. A test should confirm that confirming twice with clues locked still does nothing.